When typed data that is not a string is passed to the REST data handler, the alert reaches the server with an empty EventData. Raw data that is neither a string nor a byte array is silently dropped. Callers that send a list of strings or an event object lose their payload. Both paths should keep that payload and send it in JSON form.

Right now `Handle(object data, dataType)` wraps anything that is not already an `AgentData` into a new `AgentData`, setting `EventData = data as string`. Any non-string value that got past the null check therefore becomes a null EventData. `HandleRawData` checks only for `string` and then `byte[]`. A `List<string>` or any other object fits neither check and is dropped without a log entry or a queued request. The cause in both places is that the type tests assume strings only. I want EventData to fall back to `JsonConvert.SerializeObject(data)` when the `as string` cast yields null.

In `HandleRawData` I'll turn the branching around so that `byte[]` is the special case, and everything else goes down the JSON-array path. A `List<string>` passes through unchanged. A plain string still becomes a one-element list, so "abc" is still sent as ["abc"]. Any other object becomes a one-element list holding its JSON. I'm keeping `List<string>` as-is rather than serializing it into one element, because the server expects an array of strings.

The existing test that calls `HandleRawData(42)` relied on that value being dropped, so I'll swap it for a list handled as RawJsonData and assert that the payload is ["a","b"]. A new test should show that an Alert built from a list carries ["disk full","cpu hot"] as its EventData string.